Synced properties can be received from the server or from a client, and the two paths have drifted into near-duplicate code. There is one unpack routine that applies every non-local property and a second that applies only the properties owned by the sending client. The player-property event handler also repeats the object lookup that the general sync receiver already does. I want one receive and unpack path that handles both cases. Server messages should update everything, and client messages should update only what that client owns, so the two behaviours cannot drift apart.

Right now `Unpack` reads every property from the packer and applies it whenever `IsMine` is false. The private `UnpackFrom` does the same read loop but also requires `ownerId == senderId`. The `PlayerProperty` case in the event handler unpacks the data into `Pump.temp` and reads the object id itself. It then looks up `all` and calls `UnpackFrom`, or logs an error. `Receive_Sync` already does that same lookup for the server path. That gives three places that must agree on wire layout and lookup behaviour.

I'll merge the two loops into `Unpack` with an optional `senderId` that defaults to `Net.All`. A property is applied when the sender is `Net.All` or owns it, and it is still not mine. Every property still has to be read from the packer whether or not it is applied, or the stream falls out of alignment. The merged loop keeps that. `Receive_Sync` gets the same optional parameter and passes it through. The event case then just calls `Receive_Sync(data, senderId)`. Defaulting to `Net.All` keeps every existing caller of `Unpack` and `Receive_Sync` on the server behaviour without edits. I prefer this to a separate overload, which would just bring back the duplicate. One assumption is that no real client ever has the id `Net.All`; I should confirm that. The event case also ignores the bool result, so I need to check that `Receive_Sync`'s not-found branch still reports the missing id the way the old inline `Debug.LogError` did.

Tests should pin down three things. A server sync updates all non-local properties. A client sync updates only the properties that sender owns. Properties that are skipped still advance the packer, so later values land correctly.